The screen that fills its lists of catalog standards, report templates and metadata databases from the system database fails when it runs against a real database, such as a fresh one made for a new connection. The lists should fill with the non-deleted entries, standards still sorted by country, language and custom type, so the screen can be used and tested end to end.

These three lists come from LINQ queries written directly against the entity sets CATDIR, SYSTPL and METADIR. So they are probably translated by the entity provider into a database query. That likely breaks. The standards filter calls EncryptedStrings.Get(7488) inside the where clause. The template and metadata queries project with new dz<string, System.Guid>(…), a constructor that takes arguments. A query provider generally cannot translate either of these, so enumerating them probably throws. The new start-up tests log in on a freshly created SQL CE system database and drive the main window, so they will hit this path.

One fix is to hoist the string lookup into a local and project into something the provider accepts. Calling AsEnumerable() on each entity set is smaller and covers all three queries the same way. Filtering, ordering and projection then run in memory. These tables are small, so loading them whole should cost little. In memory, the checks against null behave as before. The orderby becomes a .NET string comparison instead of the database collation, so null or accented values might sort a little differently. Templates and metadata databases stay unordered. A test should log in on a new system database, open this screen and check that the shipped standard and template appear in their lists and that deleted rows are left out.